In the Coin class, the field that holds the coin's interpolated position during its fly animation is called `temp`. That name hides what it stores and makes the animation code harder to follow. It should get a descriptive name, and the coin's behaviour must stay exactly the same.

Each frame, the fly animation adds Time.deltaTime to flyAccum. It lerps from transform.position toward targetPosition by flyAccum / flyDuration, clamped to 0..1, and stores the result in the Vector3 field `temp`. It then zeroes z and assigns the value back to transform.position. The field has only that job, so I am renaming it `flyPosition`. That matches the naming cleanup going on elsewhere, such as `VARIABLE` becoming `bridgeBlock` and `nullable` becoming `lastClaimTime`.

I could turn it into a local variable inside the loop instead. Renaming the field in place is the smaller change, though, and it keeps the declaration next to velocity and hasReachedTarget, whose comments refer back to it. The field is private by default. Any other use of `temp` in this class would still need updating, and I will check for one. Nothing outside the class should reference it. No behaviour changes, so a test only needs to confirm that the coin still reaches its target with z equal to 0 once flyAccum reaches flyDuration.